Config classes disagree on which award struct they use. SkyDropRedPackPoolConfig's Prize list uses the one in the common namespace, and other configs use per-module copies such as Player, Other or Global. The same award data ends up as several unrelated types, so code that handles rewards cannot treat them uniformly. Every config should refer to a single shared award type.

SkyDropRedPackPoolConfig declares Prize as a List of cfg.common.Award_s and fills it by reading a size, capping the initial capacity with _buf.Size, and calling cfg.common.Award_s.DeserializeAward_s once per element. Other configs do the same thing with their own namespaced copies (Player.Award_s, Other.Award_s, cfg.Global.Award_s). The duplication probably comes from each module declaring its own award bean. The fix is to point everything at the single cfg.Award_s. I would not add conversions or keep aliases per namespace, because that preserves the split. Only the type names change. The read order, the Min capping and the loop stay the same, so the byte layout matches as long as cfg.Award_s serializes the same fields as the common version. That still needs a check. The comment notes that TranslateText only translates the prizes, so cfg.Award_s also needs a TranslateText.

Anything in the project that consumes Prize as cfg.common.Award_s will stop compiling and has to move to cfg.Award_s. The old per-namespace Award_s types probably get removed once nothing refers to them. A test should deserialize a row with several prizes and check that Prize holds the right number of cfg.Award_s entries and that Limit and Broadcast, which come after the list, still read correctly.